The object dump in this console harness shows only each object's name, world position, active state and any text. That hides things a player would notice: how far an object is turned, whether it has faded out, and whether the joints holding it have let go. Without these, fades, spins and broken connections cannot be seen in the output. The dump should report all three when they apply.

Today the per-object print writes the name, a formatted position, an active flag (with a note when the object is active itself but its parent hides it) and the text from TextOf if there is any. To report what a player sees, I add the z euler angle as rotation, since this is 2D. Alpha comes from the SpriteRenderer if one exists, otherwise from a UI Graphic. Joints come from every Joint2D on the object, each marked on or off by its enabled flag. I use GetComponents rather than GetComponent because an object can carry several joints and each can break separately. Alpha and joints print only when those components exist, so plain objects don't get noise. Rotation always prints. I reuse Fmt so numbers match the position format. Text stays at the end of the line.

The Select call needs System.Linq, and the UI Graphic type needs its namespace, so I probably have to check the file's usings. A test should check a faded sprite, a rotated object, and an object with two joints where one is disabled, which should read "joints on off". It should also check that an object with neither a sprite nor joints shows no alpha or joints section.